The fishing system no longer lines up with the shared world definitions. The world list, the water-height value and the tile edge classification have been consolidated elsewhere, and other screens already use the new forms. The fishing code still uses the older layer, water-level and edge-type names, so it falls out of step with the rest of the game. Fishing should keep working exactly as players know it: fish spawn on open water off-screen inside the outdoor world, and the bobber, ripples and splashes sit just above the sea surface.

Today FishSystem parents each new fish under the ObjectHolder of the world returned by GetWorld3DFromLayer(Constants.TILE_LAYER_DEFAULT). GetSpawnPosition draws random spawn tiles until one is out of screen, testing and returning a point at Constants.WATER_LEVEL + 0.025f. The ripples, the small cast splash and the catch splash are all pinned with MathUtility.MapVec3Y to Constants.WATER_LEVEL + 0.01f when they first appear, and the ripples and catch splash again every update while the bobber drifts. The blocking check treats a tile as unusable when it lies outside the WORLD_SIZE_WIDTH/HEIGHT bounds, is not water, or has an edge type other than Constants.EDGE_TYPE_NONE.

These three references belong to the old scheme. Elsewhere the world identity now comes from World3D.Worlds. QuickInventory and CircleTransition now compare against World3D.Worlds.World, where they used to compare against Outside and Alpine. The water height belongs to the world as its sea level, and edge types belong to WorldData as an enum. If I leave FishSystem alone, it either breaks the build or quietly depends on values nobody maintains anymore. So the fix is a straight migration to the new names with no change in behaviour.

For the parent, I pass (int)World3D.Worlds.World to GetWorld3DFromLayer. I could keep a separate layer constant, but a second name for "the outdoor world" would drift again. I'm relying on the World enum value being the same index the layer lookup expects. That is probably true, since the other callers treat World as the exterior world, but I'll confirm the enum's integer value against how the WorldSystem indexes its layers. For water height I use Constants.WORLD_SEA_LEVEL everywhere WATER_LEVEL appeared. For edges I compare GetEdgeType against WorldData.EdgeType.NONE, which only compiles if ExteriorWorldData.GetEdgeType now returns that enum. That needs a check, because comparing an int to an enum would fail.

The offsets have to survive exactly. The spawn point sits 0.025 above the surface, and the loop condition and the returned vector must use the same height, as the existing comment says. The effects sit 0.01 above it. I keep every MapVec3Y call site on the same constant, so the drifting ripples and catch splash stay aligned with the ones placed at cast time. The bounds checks and IsWaterAt stay as they are. Only the edge comparison changes, so shoreline tiles are still rejected as before.

This is part of a wider sweep. QuestManager now takes a Vector3 from GridData.GetGridLocation. GridData gains default parameters so that call compiles. CircleTransition still calls FishSystem.Init after building the target world. I should search the project for any remaining uses of TILE_LAYER_DEFAULT, WATER_LEVEL and EDGE_TYPE_NONE, because leaving one behind would keep the old constants alive.

A test should check four things. A spawned fish ends up under the ObjectHolder of the World world. Its y-position equals the sea level plus 0.025. Bobber effects, both at cast and during drift, sit at the sea level plus 0.01. The blocking check returns true for an out-of-bounds tile, a land tile and a water tile with a non-NONE edge type, and false for a plain interior water tile.